In the application class, the shortcut-key handling and the calls into the engine use member names that say nothing: a lock called `iiijjjii`, fields `cz`, `da`, `db`, `dc` and `dd`, and handler methods such as `ijii`, `ijji` and `ijij`. Reading `AppKeydown` or `ProcShortCutKey` means working out from usage alone what each one holds, which makes these paths slow to review and easy to break. I'd like these members to have descriptive names that say what they hold or do, with no change in behaviour, so the code can be maintained with confidence.

The class is partial and spread over several files, and its shortcut handling rests on a handful of unclear members. `cz` is an array of `ShortCut_Key` entries, one per `SHORT_CUT_TYPE` up to `SHORT_CUT_MAX`. `da` and `db` are `List<SHORT_CUT_TYPE>` queues. `dc` is a boolean that `AppKeydown` and `ProcShortCutKey` check first, and both return false while it is false. `iiijjjii` is the lock object that guards all of this. `dd` is the `GMCMTInterface` that every `Post_*` and `Send_*` call goes through. `AppKeydown` scans `cz` for an entry whose `MainKey` and Alt/Ctrl/Shift flags match. On a match it appends the type to `da`. On one branch, certain types such as `ROTATE_PARTS_STEP_REV` go to `db` instead. `ProcShortCutKey` later drains `da` through `Post_KeyboardShortCut` and `db` through `Post_KeyboardShortCut_ForUVE`, then clears both lists.

Nothing here is broken functionally. The problem is that the names carry no meaning, so every reader has to rebuild these roles from scratch. I'll name each member after how it is actually used:
- `shortcut_key_list_lock` for the lock.
- `shortcut_key_list` for the key table.
- `keydown_shortcut_list` for the one-shot queue.
- `now_pushing_shortcut_list` for the queue of held keys that feeds the UVE variant.
- `b_shortcut_key_list_ready` for the readiness flag.
- `app_core` for the engine interface.

The handlers wired in `InitializeComponent` become `App_Exit` and `App_Startup`. The repeated `ijij()` call that several window-rect handlers make becomes `RequestInitializeEngine()`. The App-to-UI command list fields get names that describe the list, its lock and its write index, drawing on the comments that already sit beside them.

I am deliberately doing a pure rename, not restructuring. The duplicated matching loops in `ShortCutKeys_FindKeyPattern` and `AppKeydown`, and the `ret` in `ProcShortCutKey` that is never set to anything but false, both invite cleanup. Mixing that in would make the change harder to verify as behaviour-neutral, so those can come later on top of readable names.

Because the class is partial, every file that touches these members has to change together, or the build breaks. That includes:
- the initialization routine that takes the lock with `Monitor.Enter` and allocates the arrays;
- the project open, save and export paths that call through `dd`;
- the resize handlers that call `Post_ResizeWindows`.

The method declarations behind `ijii`, `ijji` and `ijij` must be renamed along with every call site. So must the declaration of `dc` and every place that sets it. I still need to check whether any markup or reflection refers to the old handler names. The Exit and Startup hookups are made in code here, but a XAML attribute naming a handler would fail at build or at runtime.

Edge cases are mostly about consistency. The same lock object must be the one used in the initializer, in `AppKeydown`, in `ShortCutKeys_FindKeyPattern` and in `ProcShortCutKey`, or the queues lose their protection. The readiness flag must keep the same polarity. The two queues must not get swapped: held keys must still reach the UVE post and ordinary keys the normal one.

A test should pin down the unchanged behaviour:
- A registered key combination passed to `AppKeydown` queues its type.
- `ProcShortCutKey` then posts it through the normal or the UVE path as before and empties the queue.
- Before the readiness flag is set, both methods return false.
- `ShortCutKeys_FindKeyPattern` returns the same index and caption for a conflicting combination.
- It skips the entry passed as `mine_type`.

Beyond that, a clean build across all the partial files is the main check that no reference was missed.